On the logon screen, every account should get its own credential tile, but today the provider returns the first tile it hands out for every index. With two accounts such as CORP\alice and CORP\bob, both positions show the first user. Each index should yield the tile for the matching user, with the current usage scenario applied, so people can pick and sign in to their own account. Existing tile behaviour tests must keep passing.

GetCredentialAt keeps a single credentialTile field. On the first call it takes credentialedUsers[dwIndex].Tile, sets its UsageScenario and caches it. Every later call skips that block and returns the cached tile, whatever dwIndex is. Index 1 hands back the same object as index 0, so the second account never gets a tile of its own. The comment above the block even says so.

The fix is to drop the cached field and look up credentialedUsers[(int)dwIndex].Tile on each call, setting UsageScenario on that tile before returning it. I could instead cache a tile per index, but each user entry already owns its Tile, so a second cache would only duplicate that state and could go stale when rebuildEnumeratedCredentials forces a rebuild. Setting UsageScenario on every call is cheap and keeps each tile in step with the scenario. I need to check whether anything else in the provider reads the removed credentialTile field. Index bounds still rely on LogonUI asking only for indices inside the count the provider reports.

A new test should start the provider in CPUS_LOGON, fetch indices 0 and 1, and check they are different objects. It should also check that the Username combo box's first value is CORP\alice on one tile and CORP\bob on the other. In the one-click login test, the wait for "CredentialsChanged 7" should follow the provider's own Windows-version condition, using LegacySystemInfo().GetWindowsVersion() below 80. Probably only that path raises the event, so an unconditional wait could hang on newer systems.